The MSSQL `DropAppDataTables` migration is spread over several source files. The same split applies to PostgreSQL `InitialSchema` and MySql `v0`. Each file repeats the `[DbContext]` and `[Migration]` attributes and its own `Up`/`Down` override, so the build fails. Each provider's migration needs to compile and run as one migration.

Today every fragment of `DropAppDataTables` claims to be the whole migration. Each one carries the `[DbContext]` and `[Migration("20240312115846_v0")]` attributes and a `protected override` of `Up` and often `Down`. Some fragments are declared `public class` rather than `partial`. The partial declarations collide on duplicate attributes and duplicate overrides, and the non-partial ones cannot merge at all. I will make every fragment `partial`, drop the attributes, and turn each override into a private method with a distinct suffix. A single place still has to carry the attributes and the real overrides that call these pieces. The PostgreSQL `InitialSchema` and MySql `v0` fragments need the same treatment.

Order in that single place matters. The states table's foreign key needs `AppFSMMachines25` to exist first. The MySql link tables need `AppCacheEntries45` and `AppCacheTags45` first. `Down` should run the pieces in reverse wherever keys link tables. A test should apply each provider's migration to an empty database and then roll it back. It should also check that each context finds exactly one migration per ID.